Cutting geometry misbehaves in two ways. The work plane gets restored too early or too often while cut elements are still being processed in a loop. The code also crashes with a null reference when no distinct reference point is found for one of the polygons. Both cases should be handled cleanly.

Right now `setPlaneOperative.End()` runs inside the per-item loop, right after `completedCount++`. The comment says End restores the plane that Begin switched, and that for cut side 2 Begin was never called. Begin probably runs once for the whole operation, so calling End on every pass restores the plane after the first item and keeps restoring it after that. The remaining items then run against the wrong plane. I'm moving the `normal == false` check and the End call outside the loop so the restore happens exactly once after all items finish. That keeps Begin and End balanced. I still need to confirm where Begin is called and that `normal` doesn't change inside the loop.

Second, the existing comment already says `FindDistinctPoint` can return null, yet `minPointZ_ref.Z` and `maxPointZ_ref.Z` are read unconditionally. I'll guard the swap so it only happens when both points are non-null. The code after this that uses these points still needs a look for the same null issue. Tests should pin down two things: with several items and `normal` false, End is called exactly once; and degenerate polygons with no distinct point no longer throw.